The explosive-placement cursor checks whether the backpack sub-interface is in a batch by comparing against a batch-state value that does not match the enum the backpack exposes. The other cursors compare against different, also inconsistent names. The check should use the backpack's actual inactive batch state, the same way across all cursors.

Right now CCursorPonerExplosivoSimple sets OpcionBatch by casting the active sub-interface to CSubInterfazMochila and comparing GetEstadoBatch() with CSubInterfazMochila.TEstado.NONE. The molotov cursor uses TEstadoBatch.EST_BATCH_INERTE instead, and the short-rifle cursor uses TBatch.BATCH_ESTABLE. They are all asking the same question, "is a batch running?", but they name three different enums and members. At most one of these can match what GetEstadoBatch() really returns. I'll settle on CSubInterfazMochila.TEstadoBatch.INACTIVO as the single inactive value and point every cursor at it, rather than adding aliases for the old names. OpcionBatch keeps its meaning: true whenever the state is anything other than inactive.

The unchecked cast stays as it is. This cursor still assumes the backpack interface is the active one. Any other cursor or file that references the old enum names needs checking too. A test should confirm that OpcionBatch is false when the backpack state is INACTIVO and true for any other state.